Every place in the scheduling view models that reads a slot's resources has to cast the first entry to IResource before it can use ResourceName or DisplayName. The casts are noise, repeat across many files, and only fail at runtime if something else is stored there. Slot resources should be usable as IResource directly, so a wrong entry shows up when the code is built, with matching behaviour unchanged.

Today each lookup reaches into slot.Resources and casts. The master-slot overlap check, the weekday/time-of-day matching, the removal of a resource's master slots, the access-block query and the dialog title each cast the first element with (IResource) or "as IResource". The block-creation path uses FirstOrDefault() as IResource followed by a null check, so an element that is not an IResource is quietly treated like an empty list. Once the resource collection is typed as IResource, which the rest of this work probably does, all these casts can go and the comparisons read ResourceName directly. I am not adding a helper or extension method. The property's own type should carry the guarantee, so that a wrong element cannot be stored in the first place.

The matching logic must stay exactly as it is. That covers the weekly comparison on DayOfWeek and TimeOfDay with an inclusive start and an exclusive end, the first-match AccessBlockSlot test, and the RemoveAll by resource name. An empty Resources list still throws on [0] or First(), and the null check after FirstOrDefault() still guards the empty case. The comment on the access-block query says the first entry "must be an IResource, or this query throws", and it probably needs rewording. Tests should check that a 10:30 Monday slot matches a 09:00–12:00 Monday master slot for the same resource name, and that a 12:00 slot does not.